The UI test suite has gaps around how the main window manages documents and workspaces. When a chart is activated by clicking its tab, nothing checks that its tool bar is merged into the main window's while the inactive chart keeps its own. Opening an unreadable file from the recent-workspaces menu should show one error message, keep the already-open chart, and drop the bad entry from the list. "Close All" with an unsaved workspace should ask first, keep everything on Cancel and close everything on No. A leftover debug screenshot step in the layout test also needs to go.

At present the tab-activation test only checks that clicking a tab makes that chart the `Panel.ActiveDocument`. Tool strip merging is the visible result of activation, and a regression there would go unnoticed. I want to assert that after clicking `charts[0]` its `MainToolStrip` is empty, because its items have moved into the main window's strip, while `charts[1]` still holds items. These checks sit right after the existing `ActiveDocument` assertions. The same test also pumps for 500 ms and shells out to `xwd` to dump the root window to a temp file. That was a debugging aid, it ties the test to an X tool, and it slows the run, so it comes out.

Two behaviours only show up through modal message boxes: a bad recent workspace and Close All on unsaved work. A test that triggers either one would block on the dialog. I need a helper that runs an action while a WinForms `Timer` polls `Application.OpenForms` for modal forms whose type name is "MessageBoxForm". It sets each new box's `DialogResult` to a chosen answer and returns how many distinct boxes it saw. The `HashSet<Form>` makes sure a box is counted once even if it is seen on several ticks, and the `break` answers only one per tick. The timer is disposed in a `finally` so it cannot leak into later tests. Matching on the type name is fragile, but the message box form class is probably not public, and the name check is the least invasive option. Counting boxes, instead of just answering them, lets the tests pin down that exactly one prompt appears.

For the recent-workspace case I write a file containing "not a workspace" to the temp directory. I push it into the MRU list by reflecting into frmMain's private `m_MruMenu` and calling `AddFile`. Then I click its "1 " entry. I expect one box, the chart created beforehand still open, and no item under File › Recent Workspaces whose text contains the path. The entry text format is inferred from how the MRU menu probably labels items, so that needs a check against `MruStripMenuInline`.

For Close All I first call `Workspace.Instance.Close()` for a clean state, then create a chart and confirm `ChangedAfterLastSave` is set. Cancel must leave the one document in place. No must discard without saving and leave zero documents. Both branches should produce exactly one prompt.

Because these new tests depend on the document count, the earlier timeframe test should call `App.Main.CloseAllContents()` at its end so its chart does not leak into them. Test order is not guaranteed, so the Close All test also sets up its own state instead of relying on that cleanup.